The UI scripts cast the result of the generic GetComponent<T>() back to the same type with "as", for example GetComponent<UISprite>() as UISprite. Other spots carry explicit casts that do nothing. This redundant noise clutters the code and hides intent. The cleanup must leave behaviour exactly the same.

In MDActorFaceIcon there are two spots that fetch a UISprite: one on the "Icon" child and one on "Icon2" under the tune transform. Both call the generic GetComponent<UISprite>() and then apply "as UISprite". The generic call already returns UISprite, so the "as" does nothing. It cannot change a null result, and it cannot turn a valid component into null. Dropping it keeps the null behaviour as it is. A missing component still gives a null reference on the next spriteName assignment, the same as today.

I'll make the same edit in the other UI scripts that use the pattern: the actor-select button, level select and big level select. I'll also drop two other no-op casts. One is the (float) on an int expression passed to a Vector3 constructor, where the int converts implicitly. The other is the (object[]) on parameters in the Photon RPC call. That one needs a check that parameters is really declared as object[], so params binding stays the same. No new tests are needed. Existing UI flows should behave the same.